SpeechStream has no managed constructor that builds a new native stream from a platform speech interop and a narration queue type. Managed code that wants its own speech stream can only wrap an existing native object. The wanted result is a way to construct one directly.

Right now SpeechStream only has the pointer-wrapping constructor. Its doc comment says it allocates nothing and runs no native constructor. The static initializer already resolves NativeMethodInfoPtr__ctor_Public_Void_IPlatformSpeechSystemInterop_SpeechQueueType_0 by token, so the native two-argument constructor is known, but nothing calls it. I want a public constructor that takes an IPlatformSpeechSystemInterop and a NarrationManager.SpeechQueueType. It chains to the pointer constructor with a fresh il2cpp_object_new of the SpeechStream class and then invokes the native ctor. That is the same pattern the other generated wrappers use.

On argument marshalling, the interop object goes through Il2CppObjectBaseToPtr, so a null becomes a null pointer. The enum is passed by address because it is a value type. Any native exception has to surface through RaiseExceptionIfNecessary. WindowsSpeechSystemInterop now derives from IPlatformSpeechSystemInterop with a pointer constructor, so it can probably be passed here. A test should construct a stream with a real interop and one queue type, then confirm that the native object exists and that a call such as Reset works on it.